Error dialogs throughout the LAN module pick their text and caption from ErrTexte by bare numbers such as 13, 20 and 21. Nobody can tell which message a call shows without looking it up, and a renumbered table silently breaks dialogs. The calls should name the message they mean.

In this file two dialogs read their text by bare index. The first appears when the device number in a loaded program file (Konfig.device) does not match Form1.GeraeteNr. It formats et.GetErrtext(21) with the file name and uses GetErrtext(13) as the caption. The second is in Senden, when the bus reply does not start with "6B4600". It shows GetErrtext(20) under the same caption. I want these to read as what they are: wrong clock in file, transmission error, and the generic "error" caption. So I cast named members of ERRORMESSAGES to int. GetErrtext keeps its int signature, so ErrTexte itself does not need to change for these calls.

The values have to stay identical. WRONGUHRINFILE must map to 21, UEBERTRAGUNGERROR to 20 and ERROR to 13. Otherwise the user sees a different message. The enum's numbering probably needs checking against the text table, and it has to be defined where this namespace can reach it. Most of the other callers use the same caption member, so they should all resolve ERROR to the same value. A test should call GetErrtext with each named member and compare the result with the text the old number returned.